When a player has already dismissed today's news popup and is later kicked from a table by a super admin, the main menu comes back silently, so the kick message never appears. The kick notice, along with the rest of the main menu setup, should run every time. Only the news popup should stay closed for the rest of the day.

Right now MainMenuScene reads WEBVIEWSHOW from PlayerPrefs and returns early when the saved value is greater than zero and equals showValue. That return skips more than the news popup. It also skips resetting ServerManager.nowLauncher, the ID logo swap, the kick message and the popup itself. The existing comment admits that all of these run only when the saved date is not today. So once the popup has stored today's date, a super admin kick sends the player back to the menu with no explanation. I will not move the kick message above the return or duplicate it. Instead I will drop the early return and compute a flag for "already shown today", then check it only where showNews == 1 opens WebViewPopup. That way the once-a-day rule stays with the news alone, and nowLauncher and the logo swap are no longer skipped either. Nothing else in this class writes WEBVIEWSHOW, so the popup itself still has to store the date.

The test reaches the main menu and waits for the UniWebView. It navigates to uniwebview://todayshow and waits for WebViewPopup to close, which probably lets the popup save today's date. It then sits at a table, seats an admin whose buff 13 is valid until 2099, and has the admin send 204 carrying our player ID. The test must pin down both halves: the OTHER / SUPER_ADMIN_KICK_ROOM message shows after returning to MainMenuScene, and WebViewPopup does not reopen.